When renaming a profile fails, for example because a file with the new name already exists, the profile still takes the new name while its file stays under the old one. Renaming should change the profile's name only once the file has actually been moved.

Right now the rename handler reads the text box and remembers oldName, then sets ProfileDoc.Instance.Profile.CurrentProfile.Name to newName before calling System.IO.File.Move. The comment there says File.Move throws if the target exists or the source is missing, and that the catch keeps the box open. So on failure the in-memory profile already carries the new name while the file and this.Filename still point to the old one. The user sees a rename that did not happen on disk.

The simplest fix is to set the name after File.Move returns, right before this.Filename is updated through its setter. I'd rather not assign early and roll back in the catch, because ordering alone keeps both in step. I still need to check what the catch does with oldName, whether it tried to restore anything that is no longer needed. A test should make the target file exist, run the rename, and assert that the profile name is unchanged and the box stays open. A second test should confirm that a successful rename updates both the name and Filename.